The sound effect helper in HTSoundEffect is hard to read because of cryptic names. The volume argument of PlayEffect is called `vl`, the loaded clip in `getAudio` is called `ad`, and the random-effect methods store their clip name in a throwaway variable before using it. Please make this code clearer without changing what any effect plays or how loud it plays.

Right now `PlayBloodEffect`, `PlayYellEffect` and `PlayThanksEffect` each build a name such as "64_SfxBlood" plus `Random.Range(1,8)` into a local `sn` and pass it straight to `PlayEffect`. The local adds nothing, so I pass the expression inline. I keep the range bounds exactly as they are. `PlayEffect` cycles `audio_index` through `audios`, sets that source's volume from `vl`, and calls `PlayOneShot` with the clip from `getAudio`. `getAudio` loads "SFX/" + name from Resources into `ad`, logs "Null audio" when the load fails, and caches the result in `AudioList` either way. I rename these to `volume` and `clip`. A full rewrite of the caching or of the null handling would change behavior, and this task only asks for clarity.

Renaming the optional parameter is the one part that can reach beyond this file. Any caller that uses a named argument like `vl:` would stop compiling, so I still need to search the project for such calls. Positional calls and calls that rely on the default of 1 are unaffected. Everything else stays the same, including the null checks, the index wraparound, the cache and the log messages. A test should confirm that each random-effect method still requests names from the same prefixes and ranges, and that a given volume still reaches the chosen AudioSource.